The locker test still builds the acrent table itself when the table is missing. Its comment says this is only needed until the locker rent account schema is in place. The schema now exists, so this workaround can hide a missing or different acrent definition. It can also leave a test-made table in the database. The test should use the real schema and insert its rows straight into it.

Today the test opens the fixture with a CREATE TABLE IF NOT EXISTS acrent holding three varchar(50) columns: acrentid as primary key, acmastid and rentitmastid. It then inserts the head, open and closed acmast rows and two acrent rows that tie each account to a locker's RentItMastId. The comment ties that CREATE to the locker rent account job (J14), for when that job's schema is not in yet. The schema is in now, judging by the nearby test files that call AcRentRenew and AcRentMastDS. The guard can only hurt from here. If the real acrent ever goes missing or changes shape, the test quietly makes its own copy instead of failing.

I'll drop the CREATE and start the exec batch at the acmast INSERT. The row values stay as they are, and I'll shorten the comment to say which locker the open account holds and which the closed one holds. I'm not adding a separate existence check. The acrent INSERT already fails loudly if the table is absent, and that is the signal I want. One thing still needs a look: the real acrent must accept rows with only acrentid, acmastid and rentitmastid set, meaning any other columns are nullable or have defaults. The assertions that read these links back should keep passing unchanged.